The edit-window tests break as soon as the DEMO company's financial year is anything other than the one they were written against. They write vouchers on fixed 2026 dates and filter the window on fixed 2026 ranges, so the vouchers can fall outside the year that is logged in. They also assume the production search returns only their own rows. The tests should place their vouchers and date ranges inside whatever year DEMO is logged into, and should tolerate other data in the company, so the suite keeps passing as the calendar moves on.

Today the fixture writes each voucher type twice, on the literal strings "2026-05-10" and "2026-06-20". The voucher number carries the same date string. The window is then set to the literals #5/1/2026# through #5/31/2026#, and later its end moves to #6/30/2026#. The sale helper, the open-in-form test and the print test also use "2026-05-10". Nothing ties these dates to the company's financial year. Once DEMO's year moves, the rows land outside the logged-in year and the window's pickers or queries likely behave differently, so the tests fail for reasons that have nothing to do with the edit window.

I want the two days computed from FyStartDate once, after Login in OneTimeSetUp, and kept as yyyy-MM-dd strings. Those strings serve as both the SQL date and the suffix of the voucher number. I'll call them May10 and Jun20 (start plus 39 and plus 80 days) because that is what they are for an April year. The window range becomes FyStartDate.AddMonths(1) to AddMonths(2).AddDays(-1), with the later end at AddMonths(3).AddDays(-1). I checked that this holds for any start day, not only April 1. Start plus one month is at most 31 days in, so below 39. The end of the second month is at least 58 days in, so above 39 and below 80. The end of the third month is at least 88 days in, so above 80. The first day therefore always falls inside the narrow range, and the second day falls outside it but inside the wider one.

The other fixtures are changing to FyStartDate-relative dates in the same way. CompanyTests, ReportsTests and DataTests compute their days from the year start, so this file should follow the same pattern rather than pick a new fixed year. I'm also marking this fixture with LeavesDemoLoggedIn, as the others are. It probably declares that the fixture ends with DEMO still logged in, though I still need to check what reads that attribute.

The F5 assertion on the production search currently expects exactly the two tagged rows. Other production vouchers in DEMO, perhaps from other fixtures on the same days, could appear in that list. So I'll keep only the rows whose number starts with Tag before comparing, and still require the order Jun20 then May10.

At the end of Voucher there is a loop that fills null numeric columns with 0 and null booleans with 'False', copying how the forms save rows. ReportsTests now needs the same thing after its bulk insert, calling AsSaved on its purchase, sales and stock-journal rows. So that loop should become the shared AsSaved(Table, Id) helper, and Voucher should call it. Whoever moves the body has to keep the InvId key for tblSales and VchId for the other tables.

As for the tests: the listing test should still show every tagged master, show each voucher type on its first day but not its second in the first range, and show both productions newest-first after F5. Running against a DEMO whose year does not start in April, or is not 2026, is what proves the dates are now relative.